The gameplay scene that our test host builds does not yet support power-ups, traps or the debug power-up buttons. Pick-ups, healing, speed, distraction, bombs, the atomic bomb, the freeze wave and the rock and log traps have nothing registered to spawn. Obstacles are square boxes of 12.5 × size, so they do not cover the lanes their exclamation marks warn about, and the ninth obstacle variant per size is never set up. The "Double Damage" label is also visible from the start. The scene needs to play these features the way the game does, so that field and power-up behaviour can be tested end to end.

Right now the scene setup adds `textDoubleDamage` to the HUD with an `AnimateScale` and leaves it active, so the "Double Damage" label shows before any pick-up. The HUD has Fire and Reload buttons but nothing for gaining a power-up, firing an atomic bomb or sending a freeze wave. `RegisterPrefabs` sets up the obstacle warning, the exclamation effect and `obst_<size>_<n>` for n from 1 to 8, each as a square box of 12.5 × size. No floating pick-ups, power-up effects or traps are registered at all. When the game asks for those resources it finds bare objects with no colliders or behaviours, so none of this can be exercised.

The obstacle sizing is the subtle part. A size-s obstacle covers its own cell plus the neighbours on each side, which is 2s−1 cells of 12.5 across, but only one cell deep. The warning's exclamation marks sit on those lanes, and the open lane has to stay clear. A square of 12.5·s is too narrow and too deep for sizes above 1. I'll keep the one-argument `Obstacle` as a shorthand and add a width/depth overload. Registration will then use 12.5·(2s−1) by 12.5. The loop also has to reach n = 9, since the tests accept obstacle names matching `obst_[1-3]_[1-9]`.

Several features share one shape: an area that damages and knocks back enemies, ignores the player, and then clears. That covers the bomb power-up at each level and the atomic bomb's explosion. I'll factor it into a `Blast` helper that tags the object "Explosion", gives it a box, and configures a `FieldFallingObject` with `ignorePlayer`. Reusing `FieldFallingObject` saves writing a new component, and the damage and area scale with the upgrade level: 40·l damage over a 40+20·l by 100 box. The freeze wave is a player bullet that penetrates and slows, so I'll build it from the `freezeWave` prefab with a `Bullet` rather than as a blast.

`RegisterPowerUps` will register pick-ups `floating_t_l` for types 1–3 at three levels and types 4 and 5 at one level. It also adds speed effects, distraction lures tagged "Distraction" that grow with level, the level-scaled bombs, and healing. The traps are shadows tagged "Ground" with a `FieldFallingObjectSpawner`. Trap 1 drops a rock from height 30 that rolls down the lane, hurts whoever it hits and stops bullets. Trap 2 drops a log that sweeps across the row. For the log to end somewhere, the field needs "Log Smash" boxes at x = ±80, and `TrapLogSmash` gets a smash effect as `objDeath`. The indexing of `drops[n - 1]` against trap numbers is worth double-checking.

The field items built by `FieldItem` get a "Model" child with a `FieldItemRotator` pointing back at the root, but only when they have a collider size. That is probably what the rotator expects; I still need to look at it. The Gain Power-up button is a debug path, and the tests click it repeatedly until the type they want drops.

Tests should pin down several things. Warnings and marks must come before the obstacles, and obstacles must land on every mark while staying at least half a width away from the warned lane. Running into an obstacle costs 10 health and slows the player until the penalty wears off. Bullets stop on obstacles unless they pierce. Each pick-up type has to do its job, the double-damage label has to appear only while that effect is active, and the traps' rock and log have to behave as described.